The hex editor's data view skips a character after every drawn block. After a run of plain characters or after a highlighted filter match, the next character is never drawn, so text shows up with gaps and a filter that sits right after another block can be missed. Every character should be drawn exactly once.

The drawing loop over DataString moves i both inside the body and in the loop header. In the plain-data branch, the slice-drawing code leaves i one past the last character it drew, and then the header's i++ moves it again. The existing comment spells this out: a 5-character slice at index 0 ends at 5 and the header takes it to 6. The filter branch does the same thing with i += filter.Length. In both branches the character right after the block is never visited, so it is not drawn, and a filter that starts there is not matched.

Rewriting the loop as a while loop would be the cleaner fix, but it means restructuring a large paint method. Instead I'll keep the for loop and make each branch leave i on the last character it drew. The plain branch gets an i-- after its slice and line handling, and the filter branch becomes i += filter.Length - 1. I'll update the comments to match. A test should pin down that back-to-back filters, a filter at index 0, and text ending right after a filter all draw every character once.